When a relic's ancient part is enhanced (the step where nextRelic is 5), the success effect and sound come from a local random roll. The server does its own roll and sets the real level. The two can disagree, so a player can see "success" while the level stays the same, or "failed" while it goes up. The feedback should reflect the server's actual result.

Today, when nextRelic equals 5, the enhance click calls DataHandler.LvUpRelicEnhance. That rolls Random.Range against GetRelicEnhanceProp for the current ancientLv, and the result decides upgradeSuccess, which particle plays, and which sound plays. The comment on that helper already says the server raises the level, so the client roll is only a guess. My fix is to stop rolling in the click handler and set upgradeSuccess to false there. Then, in AMaskEnhancSucc, I compare rtn.playRelic.ancientLv with the locally stored ancientLv before SetPlayRelic overwrites it. A higher value means success (ptcSucc plus the ReinforceSuccess sound), and anything else means failure. The comparison has to come before SetPlayRelic and still check nextRelic == 5 against the old data, because after the overwrite the local state already holds the answer. If rtn is null, the existing failure path runs and no effect plays.

With the roll gone, LvUpRelicEnhance has no callers, so I delete it along with the statistical test that used it. A scene test should give enough condMight for several enhances, click through to the ancient part (which has 100% probability at level 1), and then assert that ancientLv is 2 and that ptcSucc is playing. The earlier currency assertion needs to change to match the new starting amount.